The main form is hard to follow because its names don't say what things do. The recent-files helper is called `ofh` and the project model is `mppdoc`. A one-time flag set on first layout is called `TimerOn`, though no timer is involved. Several handlers have names that mislead. `GetApplicationsItemsComplete` actually runs when an update starts downloading, `ApplicationsDownloading` runs when the update finishes, and `CheckForInternetConnectionForUpdateEnd` hangs up the dial-up connection. The updater's completion event argument also exposes `Changesapplied` with odd casing. Please give these clear, conventional names, such as `ChangesApplied`, without changing behaviour. That way the next person reading the update flow isn't misled.

Right now the form keeps a `ProjectDocument` in a field named `ofh`. It is built as a `ProjectSession` bound to `menuItem3`, and it handles the MRU list: `InitMru`, `UpdateMruList`, `PromoteMruIndex`, `RemoveMruIndex`, `GetMruFile`. A `ProjectModel` named `mppdoc` is handed to the Gantt view and reset on close. `TimerOn` is a guard in `Evverio_Layout`, so the first layout pass records `textCreated` and deals with the splash screen. Nothing about it is a timer. The About item is `menuItem4`. The three updater handlers have names that are shifted relative to the events they serve. `GetApplicationsItemsComplete` is wired to `DownloadingUpdate`, and `ApplicationsDownloading` is wired to `UpdateCompleted`. `KillTimerOncClose` handles `Closing`.

The underlying problem is just naming, but it is actively misleading. `CheckForInternetConnectionForUpdateEnd` reads like a query, but it tears down `InetConnectionHandle` when that handle is nonzero. Someone tracing why the connection drops would never guess that from the name. The same goes for the updater callbacks: the names suggest a different order of events than the one that actually happens.

I could add comments and leave the identifiers alone. Or I could rename only the worst offenders. I'd rather rename the event handlers to the WinForms designer convention of control name, underscore, event name: `applicationUpdater_GetUpdateList`, `applicationUpdater_DownloadingUpdate`, `applicationUpdater_UpdateCompleted`, `MainForm_Closing`, `menuItemAbout_Click`. That is what the designer would generate, so each handler's purpose can be read straight off its name. It also matches the existing `menuItemClose_Click`. The teardown helper becomes `HangUpInternetConnection`. The fields become `recentFiles`, `projectModel` and `splashClosed`. Inside the update check, `auID` and `UpdsClient` become `itemId` and `client`. The throwaway `successString` local in the open handler goes away, and I pass `openFileDialog1.FileName` directly. I'm deliberately leaving `mppView1` and the other numbered menu items alone to keep this pass bounded.

Because `InitializeComponent` wires the handlers by name, every `+=` there has to move together with the method rename. So do the `menuItemAbout` declaration, its construction, its place in the Help menu's item array, and the designer comment headers. The static entry point reaches into `form.ofh` to reopen the last file, so that reference must follow too. Every `CheckForInternetConnectionForUpdateEnd` call site needs changing: the get-list handler, the download prompt, the completion handler, the update error path, and closing. Missing one would be a compile error, not a silent bug, which is reassuring.

The `Changesapplied` fix lives in the updater library's `UpdateCompletedEventArgs`, so it is a public API rename. The form's completion handler needs updating, and so does the updater test that captures `changesApplied` from the event args. Any other consumers probably need a look as well. Nothing else about the property's meaning changes.

Behaviour must stay identical. The MRU flow is unchanged: on a failed MRU load the entry is promoted, then index 0 is removed. `splashClosed` still flips only on the first layout. The connection is still hung up in the same places, including at the start of the update-list check and when the user declines a download. A test should keep asserting that the completion event reports applied changes through the corrected property. Beyond that, the existing updater tests and a build are the real check that no wiring was dropped.